The data serializer has no way to save or load arrays of floats, strings, Vector2 or Vector4. The obstacle records being added need these, for example the music tape and music point lists on the normal obstacle component data. These arrays must round-trip through the same keyed save format the other fields already use.

DataSerializer already has a ref-based Serialize overload for each supported type. It branches on isWriting and writes to or reads from dataObject. For Quaternion it uses the Flat helper, which turns each value into a fixed number of floats and builds it back from an index. ObstacleComponentNormalData declares Vector4[] and Vector2[] fields, so its Serialize calls need matching overloads. The list probably continues past the part I have open, so those calls would not compile without them. For Vector2 and Vector4 I reuse Flat with strides of 2 and 4, the same way Quaternion does, rather than adding new storage kinds.

For float[] and string[] I call the dataObject array setters and getters directly. I should confirm that SetFloatArray, GetFloatArray, SetStringArray and GetStringArray exist there. When writing, a null array is skipped. When reading, the current value is passed as the default, so a missing key leaves the field unchanged. The binary form has no null string, so null elements in a string array are written as empty strings. A test should round-trip each array type, check that a null array leaves the key absent, and check that a null element comes back as an empty string.